The device utilities have no way to list who can sign in to the device's web API and what roles each account holds. Tools running in the same process need that account-to-roles view, for example to audit access or show it to an administrator.

Today this static helper class in Utilities.Device only runs external processes and logs failures. Nothing in it reads the user database that the ServiceStack web API keeps. That database is reached through the IDbConnectionFactory registered in the AppHost's container. Since the API runs in this process, I can resolve that factory through HostContext.AppHost instead of opening the database file myself. Opening it myself would duplicate the connection configuration and could drift from what the API actually uses.

If no AppHost is running, or the factory isn't registered, I throw InvalidOperationException saying the user database is not open. I prefer that to returning an empty dictionary, which would look like "no accounts". I select UserAuth rows with OrmLite and map UserName to Roles. A null Roles becomes an empty list so callers needn't null-check. ToDictionary will throw on duplicate user names; that probably can't happen, but it deserves a look. A test should cover the no-AppHost exception, and an account without roles yielding an empty list.